The dedicated host ignores most of what clients send once they are in a match. Picked-up items and vehicles are never created, moved or removed; deaths bring no respawn timer, elimination, score or lives-limit end; team switches, kicks, lock requests, flag captures, vehicle enter/exit and sound commands do nothing; and custom gun and skin lists are never passed on to other players. A player who joins mid-round is also synced before they have the other players' custom guns. The host should handle all of these so online matches behave the same as local ones.

Right now the per-player message switch handles things like rendering and the Flags message, and it treats DataSyncEnd as the sole trigger for a mid-round join. It sets player.IsDown and calls SyncJoiningPlayer as soon as the round is in MatchPhase.Playing. Every other gameplay message type falls through unhandled, so the host never updates the shared state (roundManager.Ticker, roundManager.players, Eliminated, SpleefAlive) that the rest of the round logic reads.

I am adding a case for each missing type and keeping every case small, reading the payload in the order the client writes it. For items, ItemAdd builds a MonsterActor and reads the marked flag. It registers the actor with the ticker only while playing or in local-only mode. ItemRemove unregisters by id. ItemUpdate loops to the end of the message. For an id the ticker doesn't know, it skips exactly 11 bytes, so one stale id cannot throw off the parse of the entries after it. Enter refuses a claim when the player already holds a seat or waits for one in any vehicle, unless that vehicle is a flag and the new claim is a passenger claim. Exit on an unknown id still calls MonsterActor.SendExit so the client is not left stuck inside a vehicle.

Death is the heaviest case. The killer and weapon fields are optional, and the weapon is either a byte or a custom uint. In FreeBuild the player respawns at once. In other modes Health holds the respawn deadline, computed from uptime plus the per-mode delay in hmc divided by 1000, and RespawnPending is set. Onslaught adds 1000 to hmc[6]. Lava, hide-and-seek and meteor modes record an elimination unless the round is already ending, and meteor adds score based on the elimination count. With a lives limit, SpawnPointIndex counts down. When a player reaches zero, I count the players still alive per team, skipping spectators, those who are out and those that fail the IsBot check; what IsBot means exactly is unclear from its name. The game ends if either team is empty in team mode, or if at most one player is left in free-for-all.

Team changes are rejected when the team doesn't fit the mode, when the player is locked, when team-locking (hmf) applies, or when the target team already has 8 players. During Loading, or when forced, the switch applies immediately. A spectator joining mid-round instead gets a pending respawn. Kicked only acts when the sender passes IsAdmin.

The custom gun flow is what changes the join timing. When a player's gun list arrives, the host stores it under a lock on gunIdsByPlayer and rebroadcasts it with id 62 on ReliableOrdered channel 7. It also records in sentGunKeys that each other eligible player still owes a download confirmation. Skins are rebroadcast the same way with id 65. ConfirmGunDownload clears the pending entry. A failed download disconnects the player. Once nothing is pending, player.IsHidden marks the player ready, an unclear name for that meaning. DataSyncEnd now also requires IsHidden, and the gun paths require IsDown. SyncJoiningPlayer therefore fires once both conditions hold, whichever arrives last. An empty gun list with nothing pending counts as ready straight away.

Tests should check the following. A mid-round join syncs exactly once, whether DataSyncEnd comes before or after the last confirmation. A failed confirmation disconnects the player. ItemUpdate with an unknown id still parses the entries after it. Team joins stop at 8. With a lives limit, the last death on one team ends the round.